The HP/energy/shield display recomputes a change-detection hash every update by building a fresh hashing object each time. That creates per-frame garbage and does needless work. The check should work without per-update allocation, and the display should still refresh exactly when its inputs change.

Right now the update builds a `VerifyHash`, chains `AdvanceStruct` over `currHpEnergyShield` and `predictedHpEnergyShield` and `Advance` over `isPlayerTurn` and `isAltHeld`, then reads `.hash`. It compares that with `lastHash` to decide whether to refresh. The chained style depends on each advance call returning the hasher. I am probably reworking `VerifyHash` into a value type that mutates in place, so the advances no longer hand back the instance. That breaks chaining. Chaining on a copied struct could also silently drop updates, so the call site needs an explicit local that each advance mutates before `hash` is read.

The inputs and their order must stay the same, so `lastHash` comparisons keep their meaning. Every other caller of `VerifyHash` elsewhere in the project needs the same conversion. I still need to check them all. A test should pin down two things. First, identical inputs give an identical hash and no refresh. Second, changing any one of the four inputs, including only the alt key or turn flag, changes the hash.